The report data classes each open the SQLite database and log errors in their own way, through assorted helpers: SQLiteDBHelper, ConfigCommon, WebConfig, Main._this.Log and others. ColligateData should open the shared cache database and log errors the same way the other report loaders do. That gives one consistent path and fewer scattered dependencies.

Right now ColligateData gets its connection string from SQLiteDBHelper.ConnectionStringLocalTransaction(). On failure it writes the exception through Main._this.Log, which ties this data class to the main form instance. The sibling report loaders are being moved onto PublicClass.GetSQLiteConnectionString(PublicClass.GetCacheFile()) for the connection and MyDeBug.debug for errors, so I'll do the same here rather than keep a one-off helper. Pointing at the cache file via PublicClass matters: whatever file ConnectionStringLocalTransaction resolved to probably ought to be the cache file, but I should confirm that before assuming the data source is unchanged.

The catch still only logs and lets the method carry on with whatever rows were read, so partial or empty reports behave as before. I'll check whether any using directives become unused once the old helpers are gone. A test should show that the query hits the cache database and that a forced SQL error gets logged without throwing, still returning partial data.